Screenshots from the ScreenShotCamera should contain what that camera actually renders, starting with its background colour. Right now a capture can have the right size without its pixels showing the camera's picture, so the image handed back cannot be trusted.

In the capture test, MakeScreenShot moves root and child to layer 5 and leaves kept on layer 4. It calls MakeScreenShot and checks that the callback is not run until Engine.Step. It then checks that the texture is 256 wide, that the layers return to 0, 0 and 4, and that the camera is deactivated. Nothing in it looks at pixel content. Probably the capture path only allocates a texture of the right size and never copies the camera's render target into it, or copies something unrelated to the camera's settings. The fix belongs in the capture and render path, not in this test file. That path has to read the frame the ScreenShotCamera produced, and that frame must be cleared to the camera's backgroundColor.

To pin this down, I set the ScreenShotCamera's backgroundColor to Color.gray before capturing. I then assert that pixel (10,10) of the returned texture equals it. I expect that corner to be background rather than a rendered object, but I should confirm nothing in the scene covers it. The assertion is exact, so the value must come back unchanged. Whether that holds depends on the texture format and how Color equality compares, and both still need a look. The existing checks on layer restore and camera deactivation should keep passing.